Every chat command module has to pass Direction.Out to Send and import Britetia.Messages for it, even though commands only ever send messages to the server. This is noisy, repetitive boilerplate. Sending from a command module should take just the message name and its values.

Today CommandModule exposes an Extension property and a Send(Direction, name, values) helper that forwards to Extension.Send. Every module (turn, room, profile, find-friend, effects, mood, moderation) calls Send(Direction.Out, ...) and pulls in Britetia.Messages only to reach Direction. No module in this set ever sends inbound, so the direction argument carries no information. I'll make Send take only the name and values and fix the direction to Out inside the base class, going through _manager!.Extension. With that, the Extension property has no reason to exist, so I'll drop it rather than keep a second way to send.

Each module then drops its Direction.Out argument and its Messages import. TurnCommand also has an unused Britetia.Core import to remove. Other modules not in this set may still use the old signature or Extension, so I need to check for them before building. A test should confirm a command such as turn still sends "LookTo" outward with the offset coordinates.